The site service does all of its data access through one site-item DAO. That DAO handles site items, and it also inserts, updates, deletes and reads whole sites. Mixing the two makes the data layer hard to follow and hard to extend. It also clashes with the way the other data classes are being reorganised, with one DAO per kind of record. Site operations should go through a data-access object dedicated to sites. The site-item DAO's method names should also follow a consistent get…By… / remove…By… pattern. The service's public methods and their behaviour must stay exactly as they are for callers.

Right now the service builds a single `_siteItemDao` in its constructor from the connection string and type, and every call goes through it. That covers item lookups like `getSiteItem` and `getSiteItemsBySiteId`, item deletes, and the in-memory refresh that loads items for a set of site ids. It also covers all site-level work: `insertSite`, `insertSites`, `updateSite`, `deleteAllSites`, `deleteSite`, `deleteSites`, `getSite`, `getSites` and `getAllSites`. Site rows and site-item rows live in one DAO with loosely matched verbs: get vs. get-by, and delete for both a single row and a full wipe.

The need is structural, not a bug fix. The data layer is moving to one DAO per entity; an app-settings service with its own DAO is appearing alongside this. So I am giving the service a second field, `_siteDao`, built in the constructor with the same connection string and type, and sending every site method through it. On the DAO side the names become explicit: `getSiteById`, `getSitesByIds`, `getSites`, `removeSiteById`, `removeSiteByIds`, and `cleanSites` for the full wipe. The site-item DAO gets `getSiteItemById`, `getSiteItemsBySiteIds`, `removeSiteItemById` and `removeSiteItemBySiteIdAndKey`. I considered keeping the old names as wrappers inside the site-item DAO. I decided against it, because that would leave site logic tangled in the item DAO, and the point is to separate them.

The service's public surface stays the same: `deleteAllSites`, `getAllSites`, `deleteSite` and the rest keep their names and signatures. The internal `insertSite`/`insertSites`/`updateSite` helpers stay private, so the rename doesn't leak. The memory-refresh path that calls the item DAO with an array of site ids must switch to `getSiteItemsBySiteIds` too; it's easy to miss because it sits deep in the cache logic rather than next to the other wrappers. Two DAOs now each hold their own connection settings. If either one caches a connection, I should check that nothing relied on a single shared instance, such as a transaction spanning site and item writes in `copySiteItems`.

Elsewhere, the site methods must be moved out of the site-item DAO into the new site DAO, and the item DAO methods renamed to match. I also need to search for any other caller of the old DAO names outside this service and update them, since those names are going away.

Tests should pin down that each public service method behaves as before. `getAllSites` should return every site. `deleteSite` and `deleteSites` should remove only the given ids. `deleteAllSites` should empty the site table. `getSiteItemsBySiteId` and `deleteSiteItemBySiteIdAndKey` should hit the right rows. The memory refresh should still build its per-site key/text maps from the items it loads.